Every test fixture that needs a running service host repeats the same block of startup code. Each one copies ServiceHost.exe under its own name, rewrites the config to its own address, points the client's default service URL there, launches the host under mono and waits for it to report its services. The SAMC fixture carries its own copy. This block should live in one place so that every fixture starts its host the same way, and so that a change to startup needs making only once.

In SAMCFixture the setup copies ServiceHost.exe to SAMCTestHost.exe. It writes SAMCTestHost.exe.config with "127.0.0.1:8090/" replaced by BASE_ADDRESS. Through reflection it sets R_WCFUtility's private static _DefaultServiceUrl to "http://" plus that address. It then starts mono with redirected stdout and reads lines until one contains " services at ". If stdout ends first it throws InvalidOperationException. The same block appears in the Client, Sama, GSIFront, GSMBFront, BPIFront and GSM043 fixtures, differing in the bin path, the host name and the address. The variations also differ in how they patch the config. Some do a literal replace of the 8090 address. Sama and GSM043 use a regex over any 127.0.0.1 port.

I'll call one shared StartHost(bin, hostName, baseAddress) that returns the Process, and keep Cleanup unchanged. The shared helper should probably use the regex form, which also covers the literal case. That choice has to be checked against every config. Fixtures that no longer use Regex can drop the import. A test should confirm that each fixture's host comes up on its own port. It should also confirm that an early exit still raises the same error.